Cloud reminders are sometimes hidden even though the user never closed a banner for them. When a cloud result arrives with the same set of claims as before but no banner was ever displayed, because popups were off, the window was inactive, or a form or picker was open, those claims are still treated as dismissed. Later results then never show them. Only claims the user actually saw and closed should be suppressed.

Today the cloud result handler builds a stamp from each claim's id and version. If the stamp matches cloudBannerStamp and activeReminderIds is empty, it assumes the user closed the banner and adds every claim to hiddenCloudReminders. That assumption is wrong in one case. The stamp is recorded as soon as a new set of claims arrives, whether or not the banner can appear. The display conditions are: popups enabled, window active or no desktop host, no form or picker open, no banner already up. If any of these fails, or no matching store reminders exist, nothing is shown. The next identical result still sees a matching stamp and no active reminders, so it hides claims the user never saw.

I'll add a cloudBannerShown flag. It resets to false whenever the stamp changes and becomes true only after ShowReminderBanner is actually called. The hide branch then also requires the flag. I prefer this to moving the stamp assignment until after the show, because the stamp change also drives ClearReminderBanner, and that should still fire on a new claim set. CloudClearReminderDisplay nulls the stamp, so the next result counts as a new stamp and resets the flag. Tests should cover three cases. An unchanged claim set that first arrives while popups are disabled, then arrives again after they are enabled, must still show the banner. An unchanged set that was shown and then closed must stay hidden. A newer version of a claim must show again.